The servo link's receive path cannot handle the controller's 514-byte configuration block. Incoming data is copied into a receive buffer that only holds 333 bytes, so a config read fails with an exception instead of being delivered. Receiving the full config block reliably is needed.

In the receive handler, the incoming array `b` is copied into `RBytes` with `Buffer.BlockCopy` for `cnt` bytes. After the copy, `RBytesReady` is set and `RBytesLen` is set to `cnt`. `RBytes` is allocated at 333 bytes, and the existing comment already warns that `cnt` must not exceed that or `BlockCopy` throws. A 514-byte configuration block is larger than 333, so receiving it throws on the copy. I am enlarging `RBytes` to 1024 bytes, which fits 514 with room to spare, and updating the comment to match.

I could clamp `cnt` to the buffer length instead. That would silently truncate the config block, so that option is worse. The copy still has no bounds check, so anything over 1024 bytes would still throw. I should probably look at what the serial layer can deliver in a single call. I also need to check the consumers of `RBytes`/`RBytesLen` (and probably the sender of the config request) for any hard-coded 333 assumption. A test should feed a 514-byte frame through the handler and assert that `RBytesLen` is 514 and the bytes are intact.